The guest sign-in test reads the mailed code from the test server's output the moment the guest flow starts. If the server hasn't printed the mail line yet, the test fails or grabs the wrong text. Tests need a dependable way to get a guest's mailed code that waits for it.

Today the test takes a lock on `_server.Output` right after `GuestStart` returns. It splits the text into lines, takes the last line that contains the email, and keeps the last space-separated word. Nothing waits for the server to print, so if the print lands after the request returns, `Last` throws. Matching only on the email is also loose, because any line that mentions the address would do.

I'll give the test-server wrapper a `MailedCode(email)` helper so each test stops re-parsing the output. It polls the output under the same lock, up to 50 times with a 100 ms sleep after each try. It matches the exact "[mail to <email>]" marker and returns the trimmed last word of that line. If no such line appears, it throws a `TimeoutException` that names the address. It takes the first match, not the last, which is probably fine while each test uses its own address. The existing guest test then becomes one call. That test should still pin down that a wrong code is rejected and the mailed one is accepted.